ShowInfo's device-info serializer is cluttered with explicit `(object)` casts on the argument to `JsonConvert.SerializeObject` and on the two `Debug.LogError` calls. They add noise and make the code harder to read. They should go, with behavior left exactly as it is.

The method fills a `u_info` object from `SystemInfo` fields such as `deviceUniqueIdentifier`, `systemMemorySize` and `operatingSystem`. It returns that object serialized as indented JSON. If anything throws, it logs the exception's `Message` and `StackTrace` with `Debug.LogError` and falls through to return "{}". Each of those calls casts its argument to `object`. The casts are redundant: `SerializeObject` takes an object parameter, `LogError` takes an object message, and both a string and `u_info` convert to object implicitly.

I am dropping the casts and changing nothing else. Overload resolution should still pick the same `SerializeObject(object, Formatting)` and `LogError(object)` overloads, so the output stays the same. I'll confirm that no generic or string-typed overload becomes a better match once the casts are gone. A test should check that the returned JSON is unchanged and that the "{}" fallback still appears when an exception occurs.